The sound manager still types its music slot and the static BGM accessor as Sound_Music_Manager. The music class is now Sound_Music, which breaks the compile and stops music being wired in the inspector. Point both at the current music class so BGM calls keep working.

Sound_Manager keeps three component references: m_sMusic, m_sSe and m_sVO. It exposes them through static accessors, BGM, SE and VO, which read from the g_srcInst instance. The music field and the BGM accessor are typed as Sound_Music_Manager, while the other two use plain class names, Sound_Se and Sound_VO. The music class is now Sound_Music, so both declarations have to move to that type. The other option would be to keep a Sound_Music_Manager alias or a wrapper, but that leaves two names for one thing and breaks the naming pattern the sibling fields follow.

Changing the field type probably clears the serialized inspector reference on existing scenes or prefabs. That needs a look, and the component may need reassigning. Callers of Sound_Manager.BGM compile only if Sound_Music exposes the same members they use, so that also needs checking. A test should confirm that BGM returns the assigned Sound_Music component when IsInstance is true.